Calling CreateProcessDataBase for a database that already exists returns false and leaves any missing process tables uncreated. If an earlier run stopped after creating the database but before its tables, the database can never be completed. Existing databases should still get their missing tables, and the call should succeed.

Today CreateProcessDataBase runs a script whose scalar result is '2' for a freshly created database and '1' for one that already exists. Only a value greater than 1 goes on to the two table checks for t_MFG_ProcessDataCollection and t_MFG_BlenderProcessDataCollection. An existing database skips both checks, and result stays false. That is why a half-finished database, created but without tables, stays broken for good. I mean to let '1' follow the same path as '2' by changing the comparison to >= 1. The table scripts probably check for existence before creating, so running them again is harmless. I need to confirm that in the SQL, along with the fact that each still returns a number on the second pass. The comment about a false result meaning a skipped step also needs rewording.

The test should pin down three things. A second call on a database that is already complete now returns true rather than false. A database created by hand with no tables gets true and ends up with an empty t_MFG_BlenderProcessDataCollection. Both tables are still created and empty on the first call.